The X-Plane control form still uses placeholder names in two places, and they make the altimeter and nav code hard to read. The sequential-layout struct that holds values read from the sim is called Struct1, and the text box that shows the NAV1 FROM/TO flag is called textBox1. Neither name says what it holds. I want both to have descriptive names, with no change in behaviour. The gauges must get the same values and the text box must show the same text. The designer file and the UI tests must still match the control.

ProcessAlti builds a local Struct1 called struct1. It rounds the pilot's indicated altitude to whole feet through a "0" format string and stores it in Alti_Alt. It takes the barometer setting in inHg, converts it to hPa with the 33.8639 factor, and stores that in Alti_Press. Alti0 then reads both values as its target altitude and target pressure. The struct is declared with LayoutKind.Sequential and Pack = 1, and its doc comment says the field order fixes the binary layout. In the VOR section, the nav1_flag_from_to_pilot integer is written to this.textBox1.Text, next to the writes that set Vor1.NavPos and Vor1.GSPos. Nothing is wrong with how any of this runs. The problem is only that Struct1 and textBox1 tell a reader nothing.

I'm renaming the struct to XPReadings and the local variable to readings. A rename only changes the type name, so the fields, their order and the packing stay exactly as they are. Any code that relies on the layout keeps working. I'm not touching field names like Alti_Alt or Alti_Press, because they already describe their contents. I still need to search the project for any other uses of Struct1, for example the other Process methods or anything that marshals the struct, and update them so the build doesn't break.

The text box becomes txtNavFromTo, which follows the common txt prefix for text boxes. A WinForms control name appears in more than one place. The designer file has to change the field declaration, the constructor call, the comment header, the Name property string and the Controls.Add call. The Name string matters most. Code that finds the control by name, such as the UI test helper c.Text, uses that string and not the C# field name. I'm keeping the location, size, tab index and initial "0" text the same. textBox2 and button1 are also placeholders, but I'm leaving them for a separate change so this one stays focused on the control the nav code writes to.

The UI tests need to look up "txtNavFromTo" instead of "textBox1". The expected values should stay the same: "1" after the first update, and still "1" after the second update sends a flag of 2. Because those values don't change, the tests show that only the name changed and the behaviour did not. If a test still used the old name, the lookup would fail and it would break, which would catch any missed spot in the designer file.